Results whose variable is spelled "LAWSON_LDDC_Distress" (upper case) get the ordinary colour legend, not the distress gradient that "Lawson_LDDC_Distress" results get. Both spellings should show the distress bar. Also, after Purge the views should redraw with no legend left on screen.

In the display conduit's draw code, the legend gradient switches to Gradient.Distress() only when Variable contains "Lawson_LDDC_Distress". Contains is case-sensitive, so a variable such as "LAWSON_LDDC_Distress_U_gem" falls through to the default gradient. I considered a case-insensitive comparison, but checking the two known spellings keeps the match narrow and doesn't change how any other variable name is handled. Purge has an ordering bug. It calls Redraw() before setting showLegend to false. The redraw therefore runs while the legend flag is still true, and the legend from the purged result can stay on screen. I'll clear the flag first and then redraw.

A test should show an upper-case Lawson distress result and check that the legend bitmap uses the distress colours (green to red). It should then call Purge and check that the redraw draws only empty bounding boxes and no legend.